When the print control's configuration file declares a non-UTF-8 encoding such as iso-8859-1, umlauts in texts like the idle button label come out garbled. The configuration should be read in the encoding it declares, so that German labels such as "Gerätedaten exportieren" appear correctly on the button.

PluginHost.Connect takes a PrintControl, a plugin and a path to the configuration XML, and it sets the control's text from the Idle element under ButtonText, probably using DefaultText when no resource is found. The garbling probably comes from reading the file as text in a fixed encoding, most likely UTF-8, before parsing, so the encoding attribute in the XML declaration is ignored. A single Latin-1 byte for "ä" is not valid UTF-8 and turns into a replacement character. I still need to check how Connect reads the file. The likely fix is to give the path or a stream to the XML reader, so that it detects the encoding from the declaration. Decoding the string myself would only move the same mistake elsewhere.

The test writes an iso-8859-1 file whose Idle entry points to a resource id that probably does not exist, with a German DefaultText. It creates a fresh plugin with an empty ResourceManager so that the fallback text is used. It then asserts that Connect returns true and that the control's Text exactly equals "Gerätedaten exportieren". UTF-8 files without a declaration must keep working.